The generated wrappers for StateShowEvent, and for many other wrapper classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. The runtime binding probably treats that slot as an output, so these call sites probably fail to build against it. Every such call needs to build again. Native exceptions from Clear and the constructor must still reach managed code.

Right now Clear and the parameterless constructor each set a local exc to zero. They pass it by ref into il2cpp_runtime_invoke with a null argument array, then hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke probably only writes the exception pointer and never reads it. If so, the binding most likely declares that parameter as out, and C# rejects a ref argument for an out parameter. The fix is to pass exc with out at each call. I keep the zero initialisation, which does no harm, and I leave RaiseExceptionIfNecessary directly after the invoke so a native failure still becomes a managed throw. I won't wrap the call in an adapter or change the binding back to ref. The binding's contract is that the callee fills the slot, and out says exactly that.

C# needs the modifier to match at every call site, so the same edit goes into every wrapper that calls il2cpp_runtime_invoke with ref. That includes sites that keep the return value and sites that pass a typed null argument pointer. I still need to check the rest of the project for any I miss. A test should confirm the project builds. It should also check that a native throw from Clear or the constructor still surfaces as a managed exception, and that a normal return raises nothing.